In ApplyChoices of TBLAssign_VM, the local flag for whether an object list was passed is named `_pkeep`, and the comment calls it "keep". Neither name says what the flag means, so the update-versus-fresh-fill branch is hard to follow. It should have a self-explanatory name, with behavior unchanged.

ApplyChoices sets `_pkeep` to objList != null. It then passes that flag to DxCollectionHelper.FillObjList and uses it to pick the source list: the supplied objList when one is given, otherwise m_salTblList itself. The flag really marks whether the call updates an existing selection or fills from the table list. "pkeep" reads like a "preserve" option, which is misleading. The comment's "When keep is false" adds to the confusion because no variable is called keep. I'm renaming it `_isUpdate`, which matches the "prepare for update" comment already there. I'm keeping the leading underscore to match the local naming used in this method.

This is a pure rename. The expression, the argument order, and the ternary choice of objList versus m_salTblList all stay the same. The comment is updated to refer to `_isUpdate`, and every use inside the method changes with it. Nothing outside the method depends on a local, so no other file needs touching. No new test is needed. Existing behavior for null and non-null objList should simply stay as it is.